There is a setting for an inactivity timeout that should remove a slot's virtual controller once its mapped input has rested long enough. The input engine never acts on it, so idle virtual controllers stay attached indefinitely. When a slot's state stays at rest past the configured number of seconds (0 means never), its virtual controller should be removed and the window's pad list updated. The first movement should bring the controller back, and that first input must not be lost.

Today the poll loop sends each slot's mapped Gamepad through EnsureController(slot) and Submit, so a created slot keeps its virtual controller for as long as the engine runs, whatever the setting says. I want a check just before EnsureController. Keyboard/mouse slots have already branched off at that point and are not affected. The check tracks per slot when the state came to rest and whether the controller has been removed for resting. A default Gamepad counts as rest. Any other state, or a timeout of 0 or less, resets the rest start to now, clears the idle flag and lets the slot go on. Once a resting slot passes the timeout in milliseconds on the engine clock, I call the existing DestroyController, log it and raise an event once. While the slot stays idle, the poll skips EnsureController so the controller is not recreated. Because I do the check before EnsureController instead of destroying after Submit, the first non-rest state goes into a freshly made controller and is not dropped.

Slot runtime state needs RestingSince, starting at long.MinValue so the first rest poll sets it, plus Idle. InputService passes in the setting, clamped to at least 0, and forwards the event to its existing SlotInactivityTimedOut. The event is raised on the poll thread, so the window side must refresh on its own thread. A test should pin the boundary: at 1999 ms the controller is still there and at 2000 ms it is gone. It should check that the event fires once across later polls and that a press recreates the controller with Gamepad.A set.